The cron expression builder for week- and month-based triggers hard-codes -1 to mean "last week of the month" and "last day of the month". The trigger classes carry their own idea of that sentinel, and the day-of-month validation checks against it. The two places can drift apart, and a change to the sentinel would quietly break the "L" output. The builder also has small readability problems: a set-returning helper field is named like an array, there is an unused local, and a variable has a one-letter name. The cron strings it produces must stay exactly the same.

In CronExpressionBuilder, the week-based branch maps each value of WeeksOfMonth through Cast, and the month-based branch maps DaysOfMonth the same way. Both use the literal test i == -1 to emit "L" and otherwise use i.ToString(). Meanwhile DayOfMonthTriggerInfo's CheckDayOfMonth accepts values below 1 only when they equal LastDayOfMonth, a name resolved on the TriggerInfo hierarchy. So the meaning "last" is defined by name on the trigger side and repeated as a bare number on the cron side. Nothing ties the two together except that they happen to agree today.

I'll compare against TriggerInfo.LastDayOfMonth for days and TriggerInfo.LastWeekOfMonth for weeks. I need to confirm that both exist on TriggerInfo and both hold -1. The comment in CheckDayOfMonth says -1 is accepted, so LastDayOfMonth is probably -1, but I'll check both before relying on them. I'm keeping two names rather than one shared "last" constant because the week and day sentinels mean different things, even if they share a value. Moving the "L" mapping into the trigger classes is another option, but that would put cron syntax into the trigger model. The builder is the right place for that translation.

While I'm here I'll tidy a few things. EmptyArray is an ISet<string>, so it becomes EmptySet; its comment already says the shared empty set must not be added to, and that stays true. The startDateTime local in the constructor is assigned from triggerInfo.StartTime and never read, so it can go. The single-day SortedSet in the per-day loop gets the name daySet. GetFieldString can return the cast field's ToString() directly. None of this changes what the builder produces. GetFieldString still throws if a field is missing, exactly as before, and the renames are private. Other code that uses these sentinels, such as the trigger factories and the Quartz trigger builder, probably needs a look for the same bare -1.

A test should check that the output is unchanged. A week trigger with WeeksOfMonth containing the last-week value should give "L" in the day-of-week field, and a month trigger with DaysOfMonth containing the last-day value should give "L" in the day-of-month field. Ordinary values should still print as their numbers, in sorted order. A null set should give the empty result. I would also pin down the mapping in a mixed set that holds both the sentinel and normal days, since SortedSet orders the mapped strings, so "L" sorts after the digits.